Painting this bordered panel leaks GDI resources. Every OnPaint builds fresh pens for each border and divider line and never releases them, so a window that repaints often (resizing, dragging things over it) keeps piling up undisposed pen objects. The drawing should use the shared system-colour pens instead. While touching it, the row dividers here sit one pixel too low: the light line lands outside the 2 px gap under each row and overlaps the next row's top edge. The dividers should sit exactly inside that gap.

Right now OnPaint draws a two-ring sunken frame and a dark-over-light divider under each child control it does not skip. Every one of those DrawLine calls passes a new Pen built from SystemColors.ControlDark or SystemColors.ControlLightLight. None of them is disposed, so every paint creates a batch of pens that wait on the finalizer. That is the leak, and it grows with how often the control repaints. A sibling panel with the same border code has the same pattern, so I am fixing both together.

I could wrap each pen in a using block, or create two pens once per paint and dispose them at the end. The simpler fix is SystemPens.ControlDark and SystemPens.ControlLightLight. They are cached, framework-owned pens for exactly these colours. I must not dispose them, and they track system colour changes without any work from me. The frame geometry stays as it is. Only the pen argument changes on the outer and inner ring lines.

The divider position is the other problem in this file. In WinForms, ctr.Bottom is Top plus Height, so it is the first pixel row below the control. The comment says each divider goes in the 2 px gap under the row, which is rows ctr.Bottom and ctr.Bottom + 1. The current code draws the dark line at ctr.Bottom + 1 and the light line at ctr.Bottom + 2. That leaves the first gap pixel empty and puts the light line one pixel past the gap, onto the top of whatever sits below. I am moving the dark line to ctr.Bottom and the light line to ctr.Bottom + 1 so the pair fills the gap the comment describes, and the comment can stay as it is. The sibling panel keeps +1/+2. Its comment only says "just under their bottom edge" and says nothing about a 2 px gap, so I am only swapping its pens and leaving its geometry alone.

Edge cases: the horizontal extent of the dividers does not change, still from Width - (_borderWith + 1) - 1 to _borderWith. Whatever rule skips certain controls before drawing a divider is untouched. The 2 px gap between rows probably comes from layout or designer code, and it is worth checking that the spacing really is 2 px for every row. If it is not, the corrected offsets could still clip. I should also look for other controls in the project that build pens or brushes inside OnPaint the same way.

For testing, pixel output is what matters. Render the panel to a bitmap with known rows and check that, for a row whose divider is drawn, the pixel row at ctr.Bottom has the ControlDark colour, the row at ctr.Bottom + 1 has ControlLightLight, and the next control's first row is untouched. For the leak, repeatedly invalidating and refreshing the control should leave the process's GDI object count flat instead of climbing.